In the booster pack scene, two unrelated local GameObject variables are both called `obj`. One is the booster character object that gets instantiated. The other is the menu button layout. Readers have to work out which object is meant at each use. The same vague naming appears in the result window's prize grid, where the variable is called `instance`. The goal is descriptive local names that say what each object is. Behaviour must stay exactly as it is.

In `BoosterPackScene`, one branch loads the "boosterObject" resource, instantiates it into a local named `obj`, and pulls the `BoosterPackObject` component from it into `character_`. Further down, the menu setup loads "ButtonLayout" into `obj_prefab` and instantiates it into another `obj`. That object is then parented to this transform and searched for the deck and credit `UIButton`s. The two objects have nothing in common, yet they share a name, so a reader has to check scope to know which one a line refers to.

I'll rename the first one `boosterObject`, after the resource it comes from. The second pair becomes `buttonLayoutPrefab` and `buttonLayout`. I'm keeping `prefObj` in the first block, because there it clearly sits next to the instance. A wider cleanup, such as pulling the load-and-instantiate steps into a helper, would change structure, and this task is only about readability. The renames are purely local. The resource keys, the `Find` paths "deckButtonLayout/deckButton" and "creditButtonLayout/creditButton", and the assignments to `scriptWithMethodToInvoke` all stay the same. The existing comments still hold: `remains["busho"]` must be present, and `buyCredit` and `onDeck` must stay public under those names.

In `BoosterPackResultWindow`, the prize grid loop gets the same treatment. `instance` becomes `slot`. The loop still finds "special", parents to `prizeRootObject_`, and adds the component to `prizeObjs_`. No test should need to change. A smoke check that the booster scene still finds both menu buttons and builds the character object is enough.